The network client sends and handles match messages using bare numbers: the client actions use opcodes 1 through 15, and incoming state, error, hand-end, game-end, arrangement and emote messages arrive as 100 to 105. Nothing at the call site says which number means what, so keeping the client in step with the server is error-prone. The UI has a related problem: some shared constants are reused for values that only happen to match them. I want every opcode referred to by a meaningful name, with the same numbers on the wire, and each constant used only where its meaning fits.

Right now every outgoing action in the client is a one-line wrapper around Send with a literal number. Draw sends 1, TakeDiscard 2, ReturnDiscard 3, Open 4, and so on up to ChangeSeat at 14. UndoLayOff sends 15 but sits near the top of the list, which already shows how hard the numbers are to follow. OnMatchState switches on m.OpCode with cases 100 to 105 and sends each one to StateReceived, ErrorReceived, HandEnded, GameEnded, ArrangementReceived or EmoteReceived. Unknown opcodes fall through, and the comment says this is on purpose. The protocol works, but its meaning only exists in the method names next to the numbers.

I'll add one named set of opcode constants and use it both in the Send calls and in the switch labels. A C# case label has to be a compile-time constant, so these need to be const fields. Readonly statics won't compile in a switch. I'm also choosing const integers over an enum. OpCode on the match state is probably a long, and Send takes a numeric op. An enum would need a cast on every call and every case, which adds back the noise I'm trying to remove. Plain consts convert implicitly wherever the numbers are used today.

The constants only help if each one keeps the exact value the server expects, so I'll copy the numbers across one by one rather than renumbering. That includes UndoLayOff staying at 15 even though it reads out of order. There is also a naming collision. The client sends an emote request as Emote (11), and the server broadcasts emotes back as 105. The incoming one needs its own name, something like EmoteSeen, so the two can't be mixed up. The error handler that reports the raw m.OpCode in its message stays as it is, which is fine for diagnostics.

The UI has the reverse problem. SlotCount is passed as the font size of the game-end label, the deck-count label, and the room panel's column. ScoreLabelW is used as the top anchor of the left and right button columns and as an anchor for the owner-name label. There are even comments admitting that, for example "SlotCount is used here as the font size". These values only happen to match today. Changing the slot count would quietly resize fonts. So these places go back to plain literals: 30 for the sizes and 0.32f for the anchors. The places that really mean these things get the named constants. The slots array length becomes SlotCount instead of 30, and the rack grid cell size becomes TileW by TileH instead of 88 by 162. I still need to confirm that TileW and TileH are 88 and 162, and that SlotCount is 30, so nothing moves visually.

I'll also check whether anything else in the project, such as bots, tests or a server-side mirror, hardcodes these opcode numbers. If so, it should use the same names, but I won't assume anything without looking.

A test should pin down the wire contract. Each public action method should call SendMatchStateAsync with the same opcode it used before, 1 through 15. Each of the incoming opcodes 100 to 105 should raise exactly its matching event. An unrecognised opcode should raise nothing and should not reach NetworkError. For the UI, a quick visual check is enough: the rack, the button columns, and the game-end and deck-count labels should look unchanged.